The encoding table maps its seven Japanese and Unicode slots by name, and a name that cannot be resolved quietly turns into UTF-8. The encodings also probably replace bad bytes or unmappable characters silently. Each slot should be exactly the intended encoding, and invalid input should raise an error instead of being substituted or lost.

Right now `EncodingTables.Encodings` is built by passing the names "shift_jis", "euc-jp", "utf-8" and the UTF-16 and UTF-32 variants through `GetEncodingOrUtf8`. As the name says, a lookup that fails falls back to UTF-8. So on a runtime where the Shift_JIS or EUC-JP name is unavailable, slot 0 or 1 quietly becomes UTF-8 and no longer matches its partner in `CharValidators`, `CharLengthFunctions` and `CharComparers`. The encodings probably also carry the default replacement fallbacks, so malformed input is turned into '?' or U+FFFD without any error.

I will request each slot by code page number (932, 51932, 65001, 1200, 1201, 12000, 12001) through `Encoding.GetEncoding` with `EncoderExceptionFallback` and `DecoderExceptionFallback`. A missing code page then throws instead of being swapped out, and bad data throws during conversion. The comment notes that other static texts are built through `Encodings` while the class initializes, so a failure here surfaces as a type-initialization error. That is acceptable because it is loud. I still need to check whether `GetEncodingOrUtf8` has any other callers before removing it, and whether the code pages provider is registered before this class runs. Tests should pin each slot's `CodePage`, and check that decoding invalid bytes and encoding an unmappable character both throw.